The screen's discount-total, waste-price and VIP-number buttons still open the old numeric keypad dialog. They should open the same pin pad dialog used elsewhere, so operators see one consistent entry pad and the old keypad can be retired.

Right now, btnSetTotal_Click, buttonWaste_Click and MemberShipID_Click each create a numbericpad and call ShowDialog. Before that the waste and VIP handlers set m_sText, m_iLocation or m_sAdmount, and afterwards they read the entered value back from m_sAdmount. I want all three to use pinpad instead. The simplest route is to swap the class the handlers create and leave every surrounding line as it is. That only works if pinpad exposes the same members with the same meaning: m_sAdmount as both the input and the output value, m_sText as the prompt, and m_iLocation for where the dialog is placed. I still need to check pinpad against that, including what m_iLocation = 2 does there and whether a cancel leaves m_sAdmount empty in the same way.

Other places in the project probably still create numbericpad. They need the same swap before the old class can go. A manual test should confirm three things. Setting a total still fills txtDiscountTotal and applies the discount. The waste prompt reads "Enter Price". The VIP dialog starts with the existing MemberShipID text and returns the edited value.